The warehouse balance listing (Listar_Almacen_Saldo) handles its line and brand filters differently from the stock queries. When the ticked codes of a checked combo carry surrounding spaces, or a tick is only whitespace, the codes are passed through untrimmed. Those padded codes then fail to match a product's line or brand, so the listing can come back short or empty. A single code typed as text is not trimmed either. The listing should read these filters the same way the stock queries already do, so the same selection gives the same products on both screens.

Right now Listar_Almacen_Saldo sends Codigo_Linea and Codigo_Marca through its own private Lista helper. Lista only acts on a String(): it joins the elements with commas and drops those that are exactly empty. It does not trim, so " 01" stays " 01" and a whitespace-only element survives as a blank entry in the comma list. Any other value comes back untouched, which includes Nothing, DBNull and an untrimmed plain string. The SQL compares each code through string_to_array(@lin, ',') and string_to_array(@mar, ','), so a padded code never equals the product's code.

ConsultasStock_BL.Texto already does this properly. Nothing and DBNull become "". A list is trimmed element by element and blanks are dropped. Anything else becomes its trimmed text. Rather than patch Lista into a second copy of that logic, I'll make Texto Friend, call it here and delete Lista, so the two screens cannot drift apart again. Codigo_Categoria was never passed through Lista, and I'll leave it as it is.

One consequence is that a missing filter now arrives as "" instead of Nothing or DBNull. I still need to check that Dado treats "" as "not given". Otherwise an empty filter would add the ANY clause and match nothing. Since @lin and @mar are always bound in the Datos.Tabla call, I also want to confirm that binding "" raises no type problem. A test should check that { " 01 ", "", "  ", "02" } yields the filter "01,02", that a lone " 03 " matches products of line 03, and that Nothing or an all-blank list leaves the listing unfiltered by line or brand. The test should also cover both settings of Flag_Stock_Cero.